The guild dialog test drives the create, join and messages tabs, but it only checks that each tab's list fills. It never checks that switching tabs hides the other pages. If the join tab still showed the name field or the message list, or the messages tab still showed the join list or the create button, the test would pass anyway. The test should fail when any page other than the selected tab's own page stays visible.

Right now the test calls SelectDialog(1), waits until joinScroller holds Mia's guild, and goes straight to the cells. After SelectDialog(2) it does the same with msgScroller. Nothing checks which page objects are active, so a tab switch that leaves the previous page visible goes unnoticed. I'll add assertions at both switches, reading the state the user would see. On the join tab: nameInputField and msgScroller are not active in the hierarchy, EnableLabels[0] is off, and both joinScroller and EnableLabels[1] are on. On the messages tab: joinScroller and btnCreate are not active.

I use activeInHierarchy for page contents so a child counts as hidden when its parent page is hidden. For the tab labels I use activeSelf, since they are toggled directly. I place the checks after the Until waits so the switch has settled before asserting. I deliberately leave the existing flow untouched: joining, accepting the invitation and the confirm dialog. Only the test file changes, and it relies on these fields already being reachable from the test.